The language-update workbook test fills the language data path by typing it straight into the text box with a hard-coded backslash, so it never goes through the Browse button. It should pick the file the way a user does. That way the path handling the browse step applies, such as turning forward slashes into backslashes, is covered by the test.

Right now the test builds the path as Dir & "\lang.xlsx" and assigns it to Form.LanguageData.Text, then clicks btnUpdateLang. That skips btnBrowseLang completely. It also mixes separators: Dir comes from Path.Combine elsewhere and may hold forward slashes on some runners. BrowseExcel now returns the chosen file name with "/" replaced by "\". So I want the test to get its path through that same route: ChooseFile with Path.Combine(Dir, "lang.xlsx"), then click btnBrowseLang. The field then holds exactly what the app would store.

ChooseFile probably sets the fake dialog to return a file name, through its answer or a handler. Once the browse is done, I put Dialogs.Answer back to DialogResult.Yes and clear Dialogs.OnDialog. Otherwise any confirmation btnUpdateLang raises could get the leftover file-chooser behaviour and stop the update. The existing assertion stays as it is: _LanguageUpdatePackage15.lng must still end up with 2 rows in SK_Languages.